Across the client code, many local collections are just called `list`. The name says nothing about what the collection holds, whether that is obtained pets, hero states, rank types or building parameters. In the pet code, two quite different collections share this name. One is the private obtained-items list that PropertyManager exposes through reflection. The other is a freshly built list of pets handed to the item-get panel. Readers have to trace each one back to its source. The locals should have names that describe their contents, with behaviour left exactly as it is.

In the pet code, the block after a pet is gained pulls `_heroGetList` out of PropertyManager through `ClassPrivateTool.GetStaticNoPublicField` and casts it to `List<ItemGetInfo>`. It then looks for an entry with a matching `petId` and type 13, and either increments its count or appends a new entry. `ShowPetGet` builds a separate two-entry list for pet1 and pet2 and passes it to `UIManager.ShowModule("ItemGetPanel", ...)`. Both locals are named `list`. The first is really a live alias of PropertyManager's private field, and mutating it changes shared state. The second is a throwaway payload. Giving both the same generic name hides that difference.

I'll rename the first one `heroGetList` to mirror the field it aliases. That makes it plain that writes go back into PropertyManager's list. The second becomes `getInfos`, matching the `getInfo` element naming already used nearby. I'm keeping the code structure as it is. There's no helper extraction and no change to the reflection lookup, so the null check and the missing-field behaviour described in the comment stay identical. The same kind of rename applies in the other places that use `list`: `heroes` for `HeroManager.heroStateList`/`GetList()`, `rankTypes`, `timeDefs`, `prizeList`, `paraList`, `buildingArray`, `aliveHeroes` and `buffIds`.

The main risk is a missed occurrence inside a scope. A leftover `list` would either fail to compile or bind to some outer identifier, so I need to check that each renamed scope has no remaining references. I also need to check that the new names don't shadow existing fields such as `heroList` in the SnowZone code. A successful compile plus unchanged behaviour is the check that matters. An existing test of the pet-gain path, if there is one, should still show the count being incremented for repeated pets and the ItemGetPanel receiving both pets.